When an async command fails, the exception disappears without a trace. Execute starts the work on the thread pool and nobody ever observes the task, so failures go unnoticed. Any failure during command execution should be recorded in the application log.

Execute has to stay synchronous because ICommand requires it, so it hands ExecuteAsync to Task.Run and returns. No caller awaits the returned task. If ExecuteAsync throws, the exception is stored on a faulted task that nothing inspects. At best it surfaces later as an unobserved task exception, and usually nothing is reported at all. I'd rather not block on the task or make Execute async void. Blocking could freeze the UI thread. With async void, the exception would go to whatever synchronization context is current, which is probably none on the thread pool, so it could crash the process.

Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted keeps Execute non-blocking. It also marks the exception as observed and hands it to Log.Exception from ElmeTia.Logging. The continuation only runs on a fault, so Exception is non-null there. I log InnerException so the real error is reported rather than the AggregateException wrapper. That drops any additional inner exceptions, which seems acceptable here. A test should make ExecuteAsync throw and check that the exception is logged once, and that a successful run logs nothing.